Templates are saved as "Name.template.xls", but the add-in derives the template id from the file name by dropping only the last extension, so "Accounts.template.xls" is treated as "Accounts.template". Reports then come out under the wrong name, and submitting a template files it under the wrong key, version and local template path. The id should be "Accounts", so that running and submitting templates line up with the template folder, the stored versions and the report file names users expect.

Today `ShortFileName` with `withoutExtension` strips only the last dot and the text after it. For "Budget.template.xls" that gives "Budget.template". Whatever probably uses that as the template id (the report file name, the upload key, the version lookup, the local template copy) sees an id that doesn't match how templates are named in the repository. The current run test even accepts the result: it expects the active workbook to be named "Accounts.template.xls" and only checks that it isn't the source file in the run folder.

I'd rather fix the derivation in `ShortFileName` than patch each caller, since every one of them wants the same id. The pattern will also drop an optional ".template" just before the final extension, matched case-insensitively. Names without ".template" behave as before. The group needs a leading dot, so a bare "template.xls" still gives "template". The doc comment should say why the helper does this. I still need to check that no caller relied on getting "x.template" back.

The tests should pin down the behaviour users see. The run test will assert that the report's FullName equals `FlexcelRepository.GetReportFileName("Accounts")`. A new submit test grants the SubmitTemplate permission through an SSINSTAL row and invalidates the OP-info and permission caches. It then builds "Budget.template.xls" with version 3 and clicks "Submit Template". It checks that `LoadTemplate("Budget")` returns a workbook whose "<#Config>" sheet holds 3 at (2,2). It checks that the file exists at `GetTemplateName("Budget")` and that the status bar reports the copy to that path. Finally it checks that a second submit of the same version is refused with the "current version number … is '3'" message.